Opening a lottery program demand record whose vote date is empty breaks the query page instead of displaying the record. It should load and show the rest of the record the same way a record without a level does, leaving the vote date picker untouched.

When a demand row loads, the form fills the contact fields and then sets dVoteDate.Value. It passes the stored dVoteDateColumn value through Convert.ToDecimal, then DateCon.FormatDate2, then Convert.ToDateTime. The comment says a null value becomes 0 and flows through as 0. I doubt that. Convert.ToDecimal on System.DBNull.Value probably throws rather than returning 0. Even if a 0 did reach FormatDate2, it is unclear whether that would produce text Convert.ToDateTime could parse. So a row with no vote date probably never finishes loading.

I could make FormatDate2 tolerate 0, or push a made-up default date into the picker. Both would invent a vote date that doesn't exist. The narrower fix is to check for DBNull before converting and skip the assignment, so the picker keeps whatever value it already holds. The comment needs to say that instead of describing the 0 path. The existing theory already covers an empty nLevel. Adding "dVoteDate" to it should show that a record with a null vote date still loads and shows its notice.